In the launcher self-update routine, one local variable holding the running executable's path is written in snake_case (current_path). The rest of the C# code uses camelCase locals such as updater, root and staged. Rename it so the file reads consistently, with no change to how the updater is launched.

The self-update code checks that ChronicleLauncherUpdater.exe exists under root and throws FileNotFoundException if it is missing. It then reads the executing assembly's Location into a local named current_path. That value goes into the ProcessStartInfo arguments, after the current process id and before the staged path, each path wrapped in quotes. The snake_case name stands out next to updater, staged, root and info, which all follow the usual C# camelCase convention for locals. This is purely a naming fix.

I rename the local to currentPath and update its single use in the Arguments concatenation. The argument order, the quoting, WorkingDirectory and UseShellExecute stay exactly as they are, so the updater receives the same command line. The variable is method-local, so nothing else in the project refers to it. A quick check that the file still compiles and that the argument string is unchanged is enough; the rename needs no new test.